Some sections chosen in the report options never make it into the generated HTML report. Strength (RDM), control, the tolerance sections and the tolerance traces (middle, maxi, mini) are skipped, and the engagement section only appears for one of its two checkboxes. The report should contain every section the user ticks.

The report routine in the fichiers module writes its sections into file F, calling one HTML_affichage_* routine for each ticked checkbox on frm_information: carter, moule1, and engrenement only when CheckBox40 is set. Nothing handles CheckBox15 (rdm) or CheckBox30 (contrôle), nor CheckBox21, CheckBox22 and CheckBox23 (tolerances), nor CheckBox25 to CheckBox27 (traces). So those choices are silently lost. I'm reading the checkbox-to-section mapping from the routine names; it still needs confirming against the form.

I add the missing calls in the existing sequence, rdm and contrôle after carter, tolerances before engrenement. Engrenement becomes CheckBox14 Or CheckBox40, and tolerance2 fires on either 22 or 23. The three traces are different: they open and close the report file themselves, so calling them while F is open would probably clash over the same file. I place them after FileClose(F) and note why in a comment. A test should drive each report toolbar button on MDIdenture, read rapport.htm and check that the matching section text is present and that no error boxes were raised.